The helper that drives dialogs in the UI tests breaks down when a test goes wrong. If a step throws, or a dialog appears that the test did not plan for, the window stays open and the test hangs instead of failing with a clear message. The helper also picks up forms that are not dialogs, such as a form the test itself shows non-modally. I want it to handle only modal dialogs, and to fail quickly and clearly on any error or extra window. The new SMS plugin tests depend on this.

Right now `Run` starts a 100 ms timer. On each tick it takes the newest form in `Application.OpenForms` that was not open before the action and is visible and not disposed. It runs the next step on that form through `BeginInvoke`. Once `i` reaches `steps.Length`, it just returns, so an extra dialog is never touched. A modal loop that nobody closes blocks the action, and the test hangs. The same happens when a step throws: the exception leaves the `BeginInvoke` callback, the dialog stays up, and the only sign of trouble is a stall. The filter also catches any visible new form. The plugin tests open `F_ImportDanych` with `UI.Show`, so that form itself would be taken as the first dialog.

I will narrow the filter to forms that are `Modal`, and skip any form where `InvokeRequired` is true, so I never read state from another thread's form. I will keep the `last` check so one dialog is handled only once. When no steps are left, the step becomes one that throws "nieoczekiwane okno", so extra dialogs go down the same error path as failing steps. That path wraps the step in a try/catch. It writes "BŁĄD: " plus the message into `texts`, sets a `failed` flag, and closes the form, which lets the modal loop end and the action finish. The final assertion then requires both `i == steps.Length` and `!failed`. Its message already lists `texts`, so it will show the error as well.

To test this, check that a step that throws makes `Run` fail instead of hanging, and that the failure message contains the error text. Check that an unexpected extra dialog is closed and reported the same way. Finally, check that a form the test shows itself, like the plugin window, is not taken as a dialog.